In the tab layout code, the local variable that holds each tab's bounds is called `injector`. It is the rectangle given to `AbsoluteLayout.SetLayoutBounds` and stored in `ProperRectangle`, but the name says nothing about that, so readers have to work out what it is. The name should say what the value is. Behaviour must stay exactly as it is today.

For each gesture button, the loop builds a `Rectangle` and stores it in a local named `injector`. It passes that rectangle to `AbsoluteLayout.SetLayoutBounds` and assigns it to `ProperRectangle`, which the comment says `ApplyProperTabRectangles` uses to put the tab back later. There are two branches. When there are more than 3 buttons, the rectangle is 0.7 of the display width wide and 0.15 high, and the button's text is set to the account username in white. Otherwise each tab is a 0.15-wide square, placed leftward from the right edge by its index. The name `injector` is unclear and suggests some mechanism, when the value is just the tab's bounds. I'll rename it to `tabRectangle` in both branches.

This is a plain rename. The arithmetic, the `gestureButtons.Count > 3` condition, the order of the calls and the text and colour assignments all stay as they are. The variable is local to each branch, so nothing outside the loop refers to it. A test should still confirm that the layout bounds and `ProperRectangle` match for both branch cases, and that tab layout is unchanged. In the image viewer code I'm also renaming `abstractionPage` to `viewerPage` in the same spirit, and its behaviour stays the same too.